The method that turns a singleton into an app-wide service has a vulgar, non-English name, and it is called from app startup and several controllers. It should get a neutral, descriptive English name, with startup behaviour left unchanged, so the code reads professionally.

Today the startup sequence in AppController calls `Get.РаботайБлядь()` on UpdateEventDispatcher and CheckInternetConnectionController. The same method is also reached through UnityThreadHelper's EnsureHelper and from FightWindow's fake-data coroutine. The method in engine.unity only calls DontDestroyOnLoad(gameObject), and its doc comment already says what it means: start the instance as a service that survives scene loads. I'm renaming it `StartWorking`, which matches that comment. I'm not keeping an obsolete alias under the old name, because all the callers are in our own code. A rename with no other change keeps the call order in AppController identical, including the _initFail check that follows.

Every call site has to change together, or the build breaks. I should still search for any string-based lookup of the old name, such as SendMessage or reflection, because the compiler won't catch those. While I'm at it, I'm renaming `shit_flag` to `gyroWithoutCamera` in UIAR and its override in UIGoldBar. Both must change together so the override still binds. A test should confirm the project compiles and that these services still persist across a scene load.